Products loaded from the database come back with their category and sub-category names empty, even though their category and sub-category ids are set. Screens and tests that read a product's Category or SubCategory text then show nothing. Loaded products should carry both names.

The row-mapping code in the data access layer fills in CategoryId and SubCategoryId from the reader, defaulting to 0 when the column is DBNull. It never sets the Product's Category or SubCategory string properties. Anything that reads a stored product, such as GetProductById, therefore sees null names. The StockTests case expects ("Drinks", "Soda") after saving with a lower-case "drinks". That means the names have to come from the stored category rows, not from whatever the caller typed.

I resolve the names right after building the object, using CategoryDAL.GetCategoryById and SubCategoryDAL.GetSubCategoryById and null-propagating to Name so a missing row yields null. I guard the category lookup with CategoryId > 0, which mirrors CategoryBLL.GetCategoryById. The sub-category lookup is called even with id 0, so I need to check that SubCategoryDAL.GetSubCategoryById returns null for 0 rather than throwing. A JOIN in the select queries would avoid one lookup per row, but it would touch every query that uses this mapper. Per-row lookups keep the change local. Tests should pin down that the names come back after save and after edit, and that a product with no category yields null names.